Instance tracking in the CPR report view model is invoked through extension-method calls on `this`. The project wants one consistent style for this diagnostic tracking across the codebase, with the tracking helper called explicitly, so that creation and disposal tracking read uniformly and are easy to find.

Right now the `CPRReportViewModel` constructor begins with `this.TrackInstanceCreated()`, before the try block that validates `rootContext`. The matching `this.TrackInstanceDisposed()` sits in the dispose logic, and the comment says it runs only on the disposing path. Both are extension-style calls. The change moves them to static calls on `DebugHelper`, passing the instance as an argument. The reasoning is that an explicit static call makes it obvious these are diagnostic hooks and not members of the view model. It also lets the helper drop its extension form, which probably means the other call sites across the project change together.

Behaviour should stay the same. Creation is still tracked before any argument check, so a constructor that throws still counts as created. Disposal is still tracked only on the disposing path, and the existing comment stays valid. I need to confirm that `DebugHelper` is reachable from this namespace, or add the using directive.

A test should check that constructing the view model and then disposing it records one creation and one disposal. It should also check that a finalizer-only path records no disposal.